Undoing an import of charges, time tracking, bank statements or credit-card statements does not remove the transactions those rows created. A statement row produces a check, deposit, card charge or card credit, and each of these has to be deleted by its own transaction type. Undo should delete exactly what each row created and leave everything else alone.

Today `Deleter.BulkDelete` takes only the entity type, the ids and the job context, so every id in a job is sent with the same type. Charge, TimeTracking, BankStatement and CreditCardStatement fall into the branch of the unique-identifier lookup that does not yield "TxnID", so their ids are probably deleted as list records, which cannot work for transactions. Moving those four types into the TxnID group is not enough for statements. "BankStatement" is not a real transaction type; the row's id names a check, deposit, card charge or card credit. I plan to add an optional per-id type map to `BulkDelete` and store it on the `DeleteJob`. The request builder then uses the mapped type where one exists and falls back to the job's type otherwise.

The parameter defaults to null, so existing callers keep working unchanged. The view model builds the map only from statement entities, so charges and time tracking still go as their own types. TrialBalance still goes as Account. A test should import all four kinds next to a pre-existing check, undo each import, and assert that only the created transactions disappear.